The tray item property setter wraps myTrayItem_MouseDown in an explicit StatusBarMouseDownEventHandler local before subscribing and unsubscribing. That adds noise around simple event wiring. I want the setter reduced to plain subscription syntax with the same behaviour: when items are swapped, no event ever carries two handlers.

Today the setter of the tray item property builds a local delegate, mytiMouseDownEvent, from myTrayItem_MouseDown. It removes that delegate from the old _myTrayItem's MouseDown if there is an old item, assigns the new value, then adds the delegate to the new item if it isn't null. The comment already explains why the unsubscribe works. A fresh delegate made from the same instance method compares equal, so "-=" finds and removes the earlier subscription. Given that, the explicit local adds nothing. Method group conversion produces an equal delegate at each use site.

I'll use the method group directly in both the "-=" and the "+=", keeping the null checks and the order of unsubscribe, assign, subscribe. The comment still holds as written. Setting null, or setting the same item twice, should behave as before. A test should assign item A, then item B, raise MouseDown on A and check that the handler doesn't run, then raise it on B and check that it runs exactly once.